The percentage distribution code for threads, modules and levels divides by a local named `ppp`, which tells a reader nothing. I want that value to have a name that says what it holds, so the calculation reads clearly without changing any percentages.

Right now the code computes `BlockInfos.Count / 100.0` into a local called `ppp`. It then sets `Percent` on each entry in `ThreadInfos`, `ModuleInfos` and `LevelInfos` by dividing that entry's `NumberOfMatchingBlocks` by it. The math is fine, but the name is unclear. A reader has to work backwards from the expression to see that it means the number of blocks that make up one percent, and that dividing a block count by it gives a percentage.

I'll rename it to `blocksPerPercent` and use the new name in all three loops. The local is only used inside this method, so nothing elsewhere needs to change. I considered folding the constant in and computing each percentage as count times 100 over the total. I decided against that because it rewrites the arithmetic, and I want the result to stay exactly the same. No new test is needed; any existing checks on the thread, module and level percentages should pass unchanged.